SNMP trap devices can't be used: a v1 trap obtainer throws NotSupportedException the moment an address is checked for attachment, or when its comparer or order is asked for. The same happens for v2, and in the shared base the capability, inspection and unsolicited-value members also throw. We want v1 trap addresses to attach to the v1 receiver and yield values from received traps, like any other device.

Right now the v1 trap obtainer throws from CanBeAttachedCore, Comparer and Order. So the runtime can never give it a trap address, and it can't sort or rank it among the obtainers. The real fix sits mostly in the shared MonSnmpTrapObtainer base and in the bundle. The bundle now buffers received traps as unsolicited items. The base reports unsolicited capability, supplies an OID/variable-index comparer and Order 0, and reads values out of that buffer. With Comparer and Order moved there, the per-version overrides that throw have to go.

In this class I only need two things. First, CanBeAttachedCore turns the signal on when address.Version is TrapV1, so v2 addresses are left to the v2 obtainer, which gets the mirror change. Second, GetTrapOid hands the base the OID to match against, which for a v1 message is its Enterprise. GeneratePollingGroups and the other polling-only members still throw, because traps are never polled. Tests should check that a v1 address attaches and a v2 address doesn't, and that a buffered v1 trap from the device's host and community gives the variable at the address's index.